In TruthTester, two local variables have names that say the wrong thing. In the envelope clamp, the lower bound is called "shift" although it is a floor. In the backward pass, the next gap score is called "nrun" although it is stored into gap. The names mislead readers and should match what each value is, with no change in behaviour.

In the effective-level routine, the value Math.Min(UP * s2, 0.5 * a2w) is applied through Math.Max as the lower bound, with cap as the upper bound. The comment even calls it the floor, yet the variable is named shift. In the backward loop of the mirror pass, the temporary LogAddExp(gap + STAY, run + SWITCH) + t[i] is computed first and then assigned to gap, after run has been updated from the old gap. So it is the new gap, not a run value, and calling it nrun invites someone to "fix" the order or swap the assignments. I rename them to floor and ngap.

The temporary itself has to stay. It is what keeps run's update reading the old gap, so inlining it would change the results. These renames are local only, and the arithmetic, order and outputs are unchanged. Other files in the project are getting similar naming cleanups. A test only needs to confirm that outputs are identical before and after.